Disposing the selected audio card closes its mixer, but the card still keeps that handle and the mixer index. A second Dispose can then close a handle that someone else has opened since. The selected card should be fully forgotten on Dispose.

Today SelAudioDeviceInfo.Dispose closes m_mixerHandle when it isn't -1 and clears m_mixerName, but it leaves the handle value and m_mixerIdx as they were. Because the handle is never reset, a second Dispose passes the -1 check again and calls MixerClose on that stale value. If the mixer API has handed the same value to someone who opened a mixer in between, that caller's mixer gets closed from under them. The stale m_mixerIdx can also carry a card's index into a later load that should start fresh. The fix is to set m_mixerHandle to -1 right after closing it and to reset m_mixerIdx to -1 next to the name. Then Dispose can be called any number of times, and the object looks like it was never loaded.

A test should dispose, load a real card, dispose, open a mixer independently, and dispose again. That third Dispose must leave the outside handle working. It should also check that loading a name that matches no card opens no mixer. This probably relies on the first-load path reading the reset index, which still needs a look.